The REST controllers each repeat the same class-level setup (authorization, JSON output, the api/v1/[controller] route, ApiController) and a stub Detail action that returns null. These should be declared once per controller elsewhere, with routes and behaviour left unchanged.

Today ClassicReportTemplateController carries Authorize, Produces("application/json"), Route("api/v1/[controller]") and ApiController itself. It also defines GetDetailsAsync on HttpGet("Detail/{Oid}"), which returns a null ClassicReportTemplateDetailDto. The sibling controllers repeat the same pattern. I turn the class into a partial class and drop the attributes and the Detail action from this part. That way another part can own them without the two parts clashing. The C# compiler merges attributes across partial declarations, so keeping a Route or ApiController here as well would probably duplicate or conflict with the other part's. The remaining members, such as the serialization action, stay where they are.

The other part still needs a look. It must declare the same four attributes and a Detail/{Oid} action. Otherwise the summary's claim that the route resolves to api/v1/ClassicReportTemplate, and that POST bodies bind under ApiController conventions, stops being true. ProducedRecipe's Detail route had no {Oid} segment, so its counterpart must keep that template. A test should pin these down:
- the controller still requires authorization
- it answers at api/v1/ClassicReportTemplate/Detail/{Oid}
- it exposes exactly one action on that route